Static calls that should show a fullscreen ad, with or without a callback, currently do nothing. No ad plays, the game never pauses, and a callback never learns whether the ad finished or failed. Callers need the ad shown, or a clear failure reported.

Right now both static ShowFullscreenAd overloads in AdsManager have empty bodies. ShowRewardAd and DropFullscreenCountdown already forward to UITemplate.AdsController.Instance and return early when there is no instance. I will give the callback overload the same guard and forwarding. AdsController then decides readiness from IsFullscreenReady, pauses through PauseByAds, drops the countdown when the ad ends, and reports AdsResult.Finished or Failed.

The parameterless overload should call the callback overload rather than repeat the guard, so the null check lives in one place. It has to pass an empty lambda, not null, because AdsController.Show invokes the callback unconditionally on both paths. One edge case matches reward ads: with no controller instance, the callback is never called. A test should pin that the first fullscreen request fails before FullscreenInterval has passed. It should also pin that a request succeeds once Time.time reaches the interval, and that IsFullscreenReady is false right after a shown ad.